This form's designer code does not build. The three call buttons (the CAN button, the EDS file button and the InterCom button) take their images from FormsResource. The code reaches that class as global::FormsResource, which points at the global namespace, but the resource class the form should use lives in the form's own namespace, Vendor.DriveServiceTool.SE.ZalleZa. The form should compile and the buttons should show their images, CAN_79_64x64, FS_File and VaranFieldbus_115_42x42, taken from the resources in that namespace. Until then the form cannot be opened or used.

In InitializeComponent, each of the three OwnerDrawButton instances has its ButtonImage set from a static property, written as global::FormsResource.CAN_79_64x64, global::FormsResource.FS_File and global::FormsResource.VaranFieldbus_115_42x42. The global:: alias makes the compiler look for FormsResource only in the global namespace. The class I want these lines to read is declared inside Vendor.DriveServiceTool.SE.ZalleZa, so the qualified lookup cannot reach it. That failed lookup is what breaks the build.

There are three ways to fix it. I could move the resource class into the global namespace to match the designer code. I could fully qualify the references as global::Vendor.DriveServiceTool.SE.ZalleZa.FormsResource. Or I could drop the alias and use the plain name. The resource class builds its ResourceManager from the name "Vendor.DriveServiceTool.SE.ZalleZa.FormsResource", so it belongs in that namespace, and moving it would only hide the mismatch. This designer file already sits in the same namespace, so the plain name FormsResource resolves through ordinary lookup. That is the smallest edit and matches how the rest of the namespace refers to its own types. One risk with the plain name is that another type called FormsResource nested inside the form class could take precedence; I should check for that. If the designer regenerates this file, it may write the global:: form back, which I also need to watch.

Other views probably use the same pattern for the instrument popup menu texts and the derating and frequency images. Any remaining global::FormsResource references elsewhere need the same fix, which still needs a search across the project. The image properties cast the result of GetObject to Bitmap. A missing entry gives null, which probably just leaves a button without an image. A manifest name that does not match the embedded resources would instead throw once the ResourceManager is first used. So the resource file must be embedded under exactly that name, with entries for all three image keys.

A test should construct this form, which runs InitializeComponent without an exception, and check that all three buttons have a non-null ButtonImage. A second test could read CAN_79_64x64, FS_File and VaranFieldbus_115_42x42 straight from FormsResource and check that each returns a Bitmap. That confirms the manifest name and the entry keys both match.